UI code still reaches the game, user, dictionary and server singletons through the bare `Core` name and, in some files, through `using Core` plus bare `Game`. The codebase now exposes these through `CoreBase`. The roulette card mixer and the other controls should use that one entry point, so the name is no longer ambiguous and call sites read the same everywhere.

When a card is picked, `RouletteCardMixerBlock` reads the user's roulette state through `Core.Game.User.Roulette` and looks up the set in `Core.Game.Dictionary.RouletteSets`. The intent is clearly `CoreBase`: the same accessors are being moved over in `RouletteCardMixerBlock3D`, `RouletteMixBlock`, `QuestButton` and `AceActivationAdvisor`. `QuestButton` also drops its `using Core` so bare `Game` stops resolving through the namespace. I am not adding a local alias or a shim that forwards `Core.Game`. That would keep two spellings alive, and the goal is a single qualified name.

Only the qualifier changes. The fallback stays as it is: a missing set or an empty award list still shows the raw ids. `set.Awards[data.AwardId]` is still indexed without a key check. The other files already have the same rename, and I still need to grep for leftover `Core.` uses. A test only has to confirm that the card text comes out the same before and after the rename.